In the edge-connection table code, the joint's midpoint is held in a variable called `magicPoint`. That name hides what the value is. It should carry a descriptive name so readers of the arrow-drawing code can see at once that the arrow points at the joint's midpoint.

The code builds a point from `endPoint`, subtracts `startPoint`, scales the result by 0.5 and adds `startPoint` back. That gives the midpoint of the joint, and the comment above it already says so with the (2,0) to (4,0) giving (3,0) example. The value is then used only in the `ArrowTo` call, where its X and Y are multiplied by 10 and offset by `leftBottomCornerCoordinateSystem`. Calling it `magicPoint` makes that arrow target look arbitrary, even though it is ordinary geometry. I'm renaming it to `midPoint` to match the comment. This fits with the similar renames going in elsewhere, such as `flag` to `isFirst` and `stuff` to `maximumLoadSymbolSize`.

This is purely a rename inside one method. The arithmetic, the scaling by 10, the arrow's start location and its colour all stay as they are. I have to update both the declaration and the use in `ArrowTo`. No behaviour changes, so no new test is needed. Any existing output comparison for this table should still pass unchanged.